"Clear all" on the key layout resets only the keys the user currently has selected. Remapped keys that are not selected keep their custom actions. Clear all should restore every remapped key on the Fn layer to its default action, skipping keys marked disabled, so the command does what its name says.

Today the ClearAllActionCommand handler loops over mButtonView_Fn_list. It sends (DeviceAction, DefaultAction) under "ChangeKeyAction_Fn" only for controls where IsSelected is true and IsDisableSelected is false. So the command depends on the transient selection state rather than on which keys actually carry a non-default action. Unselected remapped keys are never reset. Selected keys that are already at default get a redundant message.

I'll base the condition on DeviceAction.IsModified() and keep the IsDisableSelected check, so disabled keys are still left alone. This targets exactly the keys that need resetting. It also avoids the other option the loop suggests, sending for every control, which would flood the bus. The non-Fn layout handler uses an IsSelected condition without the IsDisableSelected check, so it needs the same switch to IsModified(). The comment above the subscription should say "remapped" instead of "selected". A test should check that an unselected modified key gets reset, that an unmodified selected key sends nothing, and that a disabled modified key on the Fn layer is skipped.